The internal helper that turns an HRESULT into a thrown COMException has a name that says nothing about what it does. It is called from the Win32 last-error path, the errno mapping switch, the string buffer length check, ThrowOutOfMemory and the wide and ANSI buffer allocators. Anyone reading those call sites has to look up the helper to learn that each call throws and never returns. The helper should have a clear, descriptive name at every call site so the error paths read plainly. Nothing about the thrown exceptions or their HRESULT values should change.

Today every failure path in this module ends in a call to `aei(int)`. Its definition lives in another partial of `Module1`, where it throws `new COMException(null, hr)`. The doc comment there says it never returns, but that fact is not visible where it is used. The call sites are the Win32 error path, the errno switch, the buffer-length guard, `ThrowOutOfMemory`, `AllocWideBuffer` and `AllocAnsiBuffer`. At each of them, a reader sees a three-letter call followed by code that looks as if it might run next. It is unclear what `aei` is meant to stand for, and the name does nothing to show that control leaves the method.

That matters most in the allocators. In `AllocWideBuffer` and `AllocAnsiBuffer`, null `ppBuff`, negative `nLength` and null `pszFixedBuffer` are each guarded by a single-line `if` with no braces, and execution then dereferences `ppBuff`. The dereference is only correct because the guard throws. A name that says "throw" makes that correct code read as correct. The same holds in the buffer-length routine, where the comment already explains that a negative `nMinBufferLength` is rejected with E_INVALIDARG before `pThis` is touched.

I am renaming the helper to `ThrowHResult` and keeping its signature and body as they are. I considered replacing each call with an inline `throw new COMException(null, hr)`. That would also let the compiler see the non-return. But it touches the semantics of every site, duplicates the construction logic, and would mean revisiting `ThrowOutOfMemory`, which is itself only a wrapper. Changing the return type or adding attributes is also out of scope. The goal is readability with identical behaviour, so a pure rename is the smallest sound step.

The HRESULT values stay exactly as they are. Those values are -2147024809, which the nearby comment names as E_INVALIDARG; -2147024882, which is probably E_OUTOFMEMORY given where it is used; and -2147467259, probably E_FAIL. The last-error path also stays the same. It takes `GetLastError()`, leaves the value as is unless it is positive, and otherwise masks it with 65535 and ORs in 2147942400. In the errno switch, case 12 and cases 22 and 34 contain several consecutive calls. Only the first of each group ever executes, because the helper throws. Renaming does not alter that, and I am not restructuring the switch in this pass.

Besides this file, the definition in the other `Module1` partial has to be renamed at the same time, or the build breaks. I also need to search the whole project for any remaining `aei` references in other partial files before calling it done. The compiler will flag any I miss, since the old name will no longer exist. Nothing outside the assembly should depend on it, because it is `internal`.

Because behaviour is unchanged, the tests should confirm that nothing moved. Calling `AllocWideBuffer` or `AllocAnsiBuffer` with a null `ppBuff`, a negative `nLength` or a null fixed buffer should still raise a COMException whose HResult is -2147024809. The buffer-length routine should raise the same value for a negative minimum. `ThrowOutOfMemory` should surface -2147024882. The errno mapping should yield -2147024882 for 12, -2147024809 for 22 and 34, and -2147467259 for an unlisted value.